The rectangle packing code in Rect2dVector and RotatedRectVector is very hard to read and review. Every offset, loop start and buffer size goes through shared arithmetic helpers with meaningless three-letter names like rnp and rgf, so you cannot tell from a line like buffer[rgf(...) + rgf(...)] which field slot it writes. The same helpers appear in the match, point and mat-writing code. I want these arithmetic helpers to have descriptive names everywhere they are used, so the slot layouts can be checked by eye. Behaviour must not change at all.

Today Rect2dVector.CopyFromRects and its unpacking counterpart, and the same pair in RotatedRectVector, build flat buffers through calls such as SharedInstances.rnp.Invoke and SharedInstances.rgf.Invoke. The comments tell me what each expression is meant to do. The rectangle's slot starts at "the rectangle's index times the slot width", and the code computes that as rgf(IntSetting022, index), sometimes next to a plain IntSetting022 * index for the same thing. Then rnp(x, y) is used to add a field offset to that base. So rgf behaves as integer multiply and rnp as integer add. In the mat-writing code, the comment says the whole-multiple check goes "through qon instead of the % operator", which makes qon the remainder. The twr calls sit exactly where the inline code uses ^, and rmu and qch in Point.Dot form a sum of products of doubles. The helpers are plain arithmetic. Only their names hide it.

The trouble is purely readability. Reviewing whether width lands in slot 2 and height in slot 3 means mentally mapping each opaque name to an operator, and the mix of inline operators and helper calls for the same computation makes it worse. I'll rename the helpers after what they do: IntAdd, IntMultiply, IntXor, IntRemainder, DoubleAdd and DoubleMultiply.

The code itself suggests another route: collapse every helper call into the plain operator, since the neighbouring lines already do that. I'm not taking it. I haven't confirmed that each helper is exactly the bare operator with no difference in overflow behaviour, and a wholesale rewrite would touch expression structure across many files. A rename keeps the call graph identical and is easy to verify mechanically. Folding calls into operators can follow later if someone checks the definitions. I'm also leaving helpers like stw, spj, ulz, plc, wcu, uva and vvt alone for now. They call into the matrix or resource layer, and I'm not sure enough of their exact roles to name them honestly.

The edge cases are mechanical, but there are several. The helpers are used in two forms: as delegates through .Invoke in this class and in Point, and as direct method calls in the mat-writing file. Both the declarations in SharedInstances and every use site need renaming, and the declarations still need a look to confirm their shape. Comments that mention the old names, like the one about qon, must be updated too, or they will point at nothing. I have to keep arguments in their existing order, which matters for remainder, and I must not touch the literal constants passed in. The loop starts and the first-row argument to ulz and wcu must keep exactly the same expressions, just renamed. Other files beyond the ones I've looked at probably use these helpers as well, so I'll let the compiler find any stragglers rather than trust a text search alone.

Nothing else about behaviour should move. The buffer sizes, slot order (x, y, width, height for Rect2d; center x, center y, width, height, angle for RotatedRect) and the float narrowing in RotatedRectVector all stay as they are.

For tests, I want round-trip checks that pin the layout down. I'd pack an array of several Rect2d values with distinct fields and unpack them, expecting equal values back. I'd do the same for RotatedRect with values exactly representable as float. An empty array should come back empty. The match packing would get the same treatment, and Point.Dot and GetHashCode should keep returning the same results for fixed inputs, so the rename is shown to be behaviour-neutral.